In the cashflow-anchoring routine of the IDEA description standard journal model, a local variable holding the receipt table is misspelled as "reciept". The typo makes the code harder to read and search. The spelling should be corrected without changing any behaviour.

The method takes this.ReceiptTable into a local named recieptTable. It then uses that local twice: once to look up each cashflow row's receipt through GetRowByPrimaryKey(cashRow.FkReceiptID), and once to fetch the receipts assigned to a report receipt through GetByBelongsToZ(receipt.PkID). The misspelling is only cosmetic, but it does not match the property name ReceiptTable. That makes grepping for "receipt" miss these uses and looks careless next to the surrounding comments.

I am renaming the local to receiptTable and updating both references. Nothing else about the logic changes. Because it is a method-local variable, nothing outside this method can depend on the name, so no other files need changes. The one risk is missing a reference, which the compiler would catch. It is probably worth scanning the rest of the file for the same misspelling. No new test is needed beyond confirming that the build succeeds and the existing anchoring behaviour stays unchanged.